Asking the plugin registry for a location provider for a file name without an extension currently throws, because the extension is cut with Substring. Callers that pass a bare name like "points" should just get no provider back (null), the same answer as for an unknown extension, not a crash.

Right now getNamedLocationProvider takes Path.GetExtension(file_name) and calls Substring(1) on it to drop the dot. For a name without an extension, GetExtension returns an empty string, so Substring(1) throws, and the method's own doc comment admits as much. I'll strip the dot with TrimStart('.') instead. It gives the same result when there is a dot and an empty extension when there isn't. An empty extension should then match no provider, so the method probably returns null. That still needs a look in getNamedLocationProviders, to make sure an empty string isn't treated as a wildcard. The doc comment has to say that an extensionless name gives an empty extension.

In the probe test I'll add one more line. It calls the lookup with args[1] stripped of its extension via Path.ChangeExtension(name, null) and prints whether the result is null. The expected output then gets a second "True". This pins down both points: no exception, and no provider for a bare name. The check that the assembly hash count matches the DLL count belongs with the cache validation, not with this test.